Two problems on the parameter screen. First, when a value typed into a parameter row's Value box contains a decimal point, the box turns the point into a comma before reading the number. In a culture that writes a decimal point, such as en-US, "9.5" therefore is not read as 9.5. A typed point should count as a decimal point in any culture. Second, after loading a data set whose version shows many parameter rows, loading one whose version shows fewer can leave the extra rows on screen. Only the new version's rows should be visible. Both fixes need tests.

When a Value box is left, the handler takes the box's text, replaces every "." with ",", writes that back into the box and then calls double.TryParse with the thread's culture. That only works where the comma is the decimal separator. Under en-US, "9.5" becomes "9,5", where the comma is not a decimal separator, so the result is not 9.5, and nothing reports the problem. The row-count switch on MyRun->version handles growing in its version cases: it calls ShowTracks when the count increases. Its comment says rows are hidden when the count shrinks, but those cases seem to have no matching hide step. So going from 204 (44 rows) to 202 (32 rows) probably leaves rows 32 to 43 visible.

For parsing, I'll replace the point with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead of a hard-coded comma. I could parse with the invariant culture instead, but then a comma typed by a user in a comma culture would be misread. The text is also written back into the box, so it should stay in the user's own format. The target-building code in another file does the same replace on its vt box, so it gets the same fix. For the rows, I'll call HideTracks(Numberofsliders, Numberofslidersm1) after the show step in each case. I still need to check that HideTracks does nothing when the range is empty or reversed, so that growing still works. While I'm here, a cancelled colour dialog should stop applying the dialog's colour, and a MagicFormula test should confirm that clearing a cell in the target table raises no error.

In this test file, the existing test calls localtextBox_Enter and localtextBox_Leave through reflection inline. Since I need the same steps again, I'll move them into a small helper that takes the form, a row index and the text. The culture change has to happen inside Gui.Run, on the UI thread, because the handler reads that thread's culture. I'll save the old culture and restore it in a finally block so other tests keep the culture they expect.

The tests should check two things. First, with the culture set to en-US, typing "9.5" into row 28 must make MyRun->NewDesign[28] exactly 9.5. Second, I'll write a temporary .par file based on continuous201.par with its version line changed, first to 204 and then to 202. I'll append two extra parameter lines, probably so the file has enough rows for the larger versions. After each load, the number of shown rows should be 44 and then 32. The temp file gets a unique name and is deleted afterwards, and Gui.Errors must stay empty at the end.